The guide tests set up a tutorial battle by hand in each test. Each one builds the battle scene, restarts the guide, sets the guide step and stage id in PlayerPrefs, and parents the HUD under "FD_MiNiGame" so the guide can find it. The two existing tests even pick the HUD differently: one uses the warrior button's parent, the other the finish screen's in-game UI. I want one shared setup so both tests agree on the HUD, and so further guide tests stay short and consistent.

Both `BattleGuidePausesAndResumesTheGame` and `SecondBattleGuideGoesOnAfterThePressOnTheFreedButton` open with the same sequence. They build `new BattleScene(50, 40, 5)`, call `Scene.RestartGuide()`, set "GuideStep" and "gameID" in PlayerPrefs, and put the HUD under a new "FD_MiNiGame" object. Only the step and stage id differ, 4/"2001003" in one and 2/"2001002" in the other. They also disagree on which object is the HUD. The first takes `scene.warriorButton.transform.parent`. The second takes `scene.finish.m_InGameUIDemo`. That is easy to get wrong in the next test I write.

I'll pull the sequence into a static helper that takes the step and the stage id, and standardise on `scene.finish.m_InGameUIDemo` as the HUD that goes under "FD_MiNiGame". I could make the warrior button's parent the canonical HUD instead. But the in-game UI demo is a named field, so it doesn't depend on how the button happens to be parented, and the second test already relies on it. I'm keeping the helper to the steps both tests share. The first test's "Warrior Buttons" container and the second test's "sp_slot0_id" pref and "Progress_new" object stay inside those tests.

The risky point is the first test. It now builds its "Warrior Buttons" container under `m_InGameUIDemo` instead of under the warrior button's old parent. I need to check in `BattleScene` that these were the same object, or at least that the guide's lookup of the water counter and warrior button 0 still resolves under the new parent. Otherwise the test would silently stop exercising the guide. The order changes slightly as well: in the second test the reparenting now happens before the "sp_slot0_id" pref is set. That should not matter, since nothing runs in between. The tests' assertions stay exactly as they are. The refactor is correct if both still pass unchanged.